Products need a way to configure the Visual Studio toolbox from a wizard, a "Configure Toolbox" command that lets the user pick which distribution's assembly supplies the toolbox items. Today project management only defines scenario folders for the project wizards (Convert, Upgrade, NewProject), so a toolbox wizard has nowhere to load its scenario from.

ProjectManagementFolders takes a root folder and builds one ProjectManagementScenarioPath per project wizard: Convert, Upgrade and NewProject. It also holds the web product's common project template path. The new toolbox configurator base is built the same way as the other wizards. It reads its scenario from context.Configuration.ProjectManagementFolders, deserializes the scenario description file and sets the base folder from the path's Folder. So it needs a ConfigureToolbox property here, with the same read-only public shape as its siblings.

I'm not adding a separate path mechanism. A ProjectManagementScenarioPath under rootFolder named "ConfigureToolbox" keeps the toolbox scenario alongside the others, and the existing scenario executor can handle it unchanged. I also need to update the class summary. Beyond this class, each product's deployed project management files probably need a matching ConfigureToolbox folder with a scenario description, or deserialization will fail when the command runs. A test should check that the new property points to "ConfigureToolbox" under the given root folder, the same way the existing scenario paths do.